After a Facebook login succeeds, the game restarts straight away. The Facebook account never gets linked to the player, and the one-time Facebook link reward is never claimed. The account should be linked and the reward claimed before the restart. The restart must still happen if linking fails.

Today the Facebook login flow in DefaultPlatformSupportPlugin sets the authentication state and then calls FacebookRestartApplication right away. Nothing ties the Facebook identity to _domain.Player.Id on the server, so the link incentive the server pays out once is never requested. To fix this, I route the restart through _gameServicePlugin.LinkAccount. Its success callback claims the incentive. Its failure callback, which receives a message, restarts directly.

The claim goes through Services.ClaimFacebookLinkIncentive with a ServiceActions that restarts on completed rather than on succeeded. An already-claimed or failed claim then still restarts. I'm assuming completed fires on both success and failure; that needs a check. Whether a repeat claim is refused is up to the server. A test should cover three paths: success links, claims and then restarts; link failure restarts without claiming; claim failure still restarts exactly once.